The relay logic screen's block help and truth tables have no test coverage. Clicking help on an input block should open the truth table for that block's exact kind: channel, for-all, for-any, any X/Y pair with its dependent variants, or alert-and-danger 3oo4. Clicking help on an AND or OR block should open that operator's table. Operator tables show only help text and no grid. The screen should also stop accepting new blocks at twenty, no matter how many links exist. Tests should lock these rules in so later edits to the relay screen cannot silently break them.

As I understand the current code, TruthTableViewModel.BuildTable takes a table identifier and fills Items, GridVisibility, ShowLastColumn and TableName. The channel table starts with an "Alert/Danger" row, shows the grid, and collapses the last column. The operator tables leave Items empty, collapse the grid, and carry only a translated help name, where "<br/>" probably becomes a line break. Each InputBlock and OperatorBlock exposes an OpenBlockHelp command. RelayViewModel wires it up in AttachChangeNotification and routes it into its own truthTableModel. Its Addable.AllBlock command decides whether another block may be added. None of this is exercised by a test, so a wrong mapping from block settings to table would go unnoticed.

I want three tests in the existing suite. The first checks BuildTable directly for one grid table (channel) and one help-only table (OR). It covers both visibility states and the TableName formatting. The second walks a list of block configurations paired with the table identifier each should open. For every case it builds a fresh relay screen, attaches the block, runs its help command, and checks which table was opened. The cases are: channel, for-all, for-any, ForAnyXY, ForAnyXY dependent with NotOKVotesTrue, ForAnyXY dependent without it, ForAnyXYAlertDanger, AND and OR. The dependent pair matters most, because only the NotOKVotesTrue flag separates them.

Two pieces of the view model are not public. The truth table model is a private field, and AttachChangeNotification is only reachable from a subclass. I could make them public, but changing production code only for a test is not worth it. Instead I'll add a small private subclass inside the test class. It reads the field by reflection and calls AttachChangeNotification. It returns the right OpenBlockHelp by checking whether the block is an InputBlock or an OperatorBlock. It uses the same constructor arguments the relays screen gets: "AllRelays", the store, two nulls and true.

I'm not sure the help path applies the line-break replacement for every table kind. Input tables may keep the plain translation while operator tables get the "<br/>" replacement. So the assertion accepts either the plain translated name or the replaced form. A small helper will build the replaced form, and the first test uses it for the exact OR check.

The third test covers the block limit. Relationships are records in EditItems too, so a naive count of everything would block additions too early. I'll select a module, wait until EditItems is populated, then set nineteen operator blocks for that module plus five relationships. Twenty-four records in total, yet AllBlock should still be executable. Adding a single InputBlock brings the block count to twenty, and AllBlock should then refuse. This pins the boundary at exactly twenty and proves links are left out of the count. It also mixes block types, so the count covers more than operator blocks.

All three tests touch System.Windows.Visibility, so they use the existing WindowsFact attribute with that type name, which probably skips them where WPF is unavailable. They rely on the existing ReadStore and WaitFor helpers. No production file needs to change. If a test fails, it exposes a real mapping or limit bug to fix separately.